Code that works through the operations interface has no way to learn how large the filled data is on a sheet. It cannot get the size of the filled block around a given cell, or of the sheet's used area. Callers need both sizes, as rows and columns, without reaching into Excel objects themselves.

The operations interface in RennoTra.Operations exposes factories such as MultiTableOperation and RowsToTableOperation, each taking an ExcelReference. It offers nothing that reports the extent of data. That logic probably already exists in BaseParamsParser, with GetAroundCellUsedRange and GetWorksheetUsedRange working on a Worksheet. However, GetWorksheet there is private, so callers holding only an ExcelReference cannot reach the sheet. I'll add two members to the interface. Each takes an ExcelReference and returns a named tuple (Rows, Columns), which keeps the results readable at call sites. I'll document them in the same Russian style as the neighbouring members.

The implementing class has to change to match. It should delegate to BaseParamsParser, which means making GetWorksheet public. GetWorksheet suppresses exceptions, so it can return null. For the worksheet-wide size I'll return (0, 0) in that case. The around-cell variant passes the sheet through, so whether a null sheet is handled there still needs a look. Tests should check the dimensions for a known block and for an invalid reference.